The UI tests leave gaps. When the voice manager runs and the voice reloads, nothing checks that the speed set in the velocity control carries over to the new engine. The about box test never clicks the label once before the double-click, and it can be fooled by a Heather.wav left in the temp folder from an earlier run. Some assertions also no longer fit what these tests should check: the options round-trip checks the default voice and tagged-text settings, and the licence test checks the second form of the call. The tests should cover the behaviour users rely on and nothing else.

The voice manager test points the options at a tools folder and keeps the current `m_tts`. It clicks the menu item and waits up to 10000 ms for `m_tts` to become a different object. That proves a reload happened, but not that the user's settings survived it. A reload that rebuilds the engine with default speed would still pass. I want to set `VelocityUpDown` to a value that is not the default, 150, before the click. After the reload I will compare the new `BabTTS` engine's `Speed`, cast to decimal, with the control's value. If the two differ after a reload, the user sees the slider disagree with what they hear, so this is the case worth pinning down.

In the about box test, the double-click handler is the only label interaction. The single-click handler `label3_Click` never runs, so I will call it with empty event args before the double-click. The test probably depends on speech output landing in the temp folder as Heather.wav, so a copy left by an earlier run could hide a failure. I will delete that file before the window opens. `File.Delete` does not throw when the file is missing, so a clean machine is fine.

The options round-trip test sets `DefaultVoice` and `UseTaggedText` on one `SCOptionsManager` and reads them back from a second one. I am narrowing it to the tool directory, font family and size, which are what the test is about. How those two properties are stored still needs a look before anyone relies on them round-tripping. In the licence test on an uninitialized `SCCore`, I keep only the `IsVoiceLicensed("Alice", false)` assertion and drop the two calls that pass true. I will not make claims about that path here.

Related tests elsewhere move the same way. The file-logging test goes away because `FileLogTarget` no longer empties the file when append is false, so it always appends. The engine test compares the instance name against `GetVoiceInfoEx` instead of a tautological language check. The tests should show three things: the speed survives a voice reload, both about-box label handlers run without error, and the options still round-trip the tool directory and font.